The web service's "WithExternalID" and "WithoutExternalID" list methods return the opposite of their names for years, cycles, disciplines and other reference tables. Integrations that ask only for records linked to the external system get the unlinked ones instead, and the tests currently pin that inverted behaviour. A sale for a user that does not exist should be refused with a failed result rather than crashing, and looking up balances by an unknown external ID should return nothing. The tests should describe this intended behaviour.

Today the test for reference data accepts the filters as they behave, not as they are named. An Ano inserted with an ExternalID shows up in GetAllAnoWithoutExternalID and not in GetAllAnoWithExternalID, and the test says so with an "as written" comment. A Ciclo inserted with only a Nome is expected in GetAllCicloWithExternalID. A Disciplina with no ExternalID is expected in GetAllDisciplinaWithExternalID and kept out of the Without list. The service's filter conditions are probably swapped in each of these methods. Freezing that in tests only helps callers who have learned to ask for the opposite of what they want.

I am fixing the filters in the service so that "With" means the record has an external ID and "Without" means it has none. I am not renaming the methods to match the old behaviour, because callers use these names and the names state the intent. The tests flip to match. For each entity I check both sides: the record appears in the right list and is absent from the other. Ciclo gets the absent check it lacked. The same correction applies to Turma, Escalao, UtilizadorGrupo and Utilizador, whose tests are updated alongside. Any other With/Without pairs in the service still need a look for the same swap.

On the balance side, the test already covers SetSaldoSubsidio(-1, 1) failing cleanly. Venda(-1, 1m, "Bar") should do the same and return a result that is not Ok instead of throwing. GetSaldosByExternal("NOPE") should return null. The tests pin both, so an unknown user is handled as a normal refusal and not as an exception.